When loading a map is cancelled or fails, the map view stops showing component states for the rest of the session. Later attempts to read the states do nothing, so the map shows no live status until it is reopened. A cancelled state read may leave the view stuck the same way. After either kind of cancellation, the next state read should run normally and fill in the component states. This matters because operators depend on the map for current alarm and door status.

In LoadMapAsync, isLoading is set to true at the start and only cleared after the fetch completes normally. The map, background and double-click definitions are fetched in parallel and awaited with Task.WhenAll. If the token is cancelled or any fetch faults, the await throws and isLoading is never reset. The comment says this blocks later LoadComponentStates calls. The fix is to wrap the body in try/finally so the flag is always cleared, whatever happens inside. I prefer this to catching cancellation and resetting the flag there, because a fault from any of the three tasks has the same effect. The body, including the SelectedMapId > 0 guard and the 800 by 600 size fallback, moves unchanged inside the try.

A cancelled LoadComponentStates can probably leave its own state stuck in the same way. That path still needs a look, so I want a test that covers it as well.

Both tests wait for "Ground floor" to show and then open the map. Each then builds a MapControlViewModel of its own, so no timer touches it, and seeds it with LoadMap from the shown map. It then starts either LoadMapAsync or LoadComponentStates with an already-cancelled token and waits for that task to complete. Next it runs LoadComponentStates with CancellationToken.None and asserts that ComponentStates is not null. The model and the task live in static fields because the host runs the delegates in the program's domain. I need to add System.Threading for CancellationToken.